The main object's collider in the welcome scene is now a flat box on the ground instead of a raised one. The story scene tests still start their drags where the old, taller collider was. Those drags should begin on the object again, so the move-by-drag and touch-to-move hint checks keep exercising real dragging.

Two story-scene tests start a drag at screen point 562, 1218. The first checks that the AR Root's x and z both decrease. The second checks that PositioningLayer/TouchToMove goes inactive after a drag. The MainObjectCollider used to be centred at height 5 with height 10, so a ray through that point probably hit its raised volume. Now it sits at 0 with zero height. From the Main Camera's tilted view, the flat collider probably covers a lower part of the screen, so a ray through y 1218 likely misses it and the drag does nothing.

I'll move only the drag start point to 562, 1000 and keep each end point and duration as it is. I'm not raising the collider again, because the scene is meant to have a flat one. The pinch still starts at 562, 1218. I'll leave it, since the rotation check after it is unchanged. The tests should still confirm that the root moves in the expected direction and that the hint hides.